The tank leg component no longer lines up with how the tank now identifies its animations. It still looks up its movement clips by the older turn-start, forward and turn-end identifiers. As a result the leg code doesn't build against the current tank, and so nothing on the legs works. That covers the start, move and stop sounds, the movement effects, the track texture scrolling and the frame-based sound timing during forward motion. The leg should follow the current movement animation identifiers and behave exactly as before, so the project builds and tanks sound and look right when they move.

TankSubLeg works out what the legs are doing by asking its Animation component whether a named clip is playing. The name comes from Tank.ANIME_NAME, indexed by a value cast from Tank.ANIME_TYPE. Three identifiers are used.

- TURNSTART covers the "(F) -> Start" branch. It stops the Move sound and plays MoveStart with iSound2.
- FORWARD covers "(F) -> 0-F". It plays the Move sound, supplies the speed that scales the caterpillar texture offset, and provides the AnimationState whose time is turned into frames at 30 per second.
- TURNEND covers "(F) -> Stop". It stops MoveStart, and it holds the track texture still.

These three patterns appear in the simple sound path, in the effect and caterpillar path, and again in the frame-driven sound path.

The tank class has been reworked around new enum names. Elsewhere, the tank state check now compares against Tank.E_TANK_STATE.MAIN instead of the old eState.BallonEnter. The animation identifiers have probably gone the same way, into Tank.E_ANIME_ID with MOVE_START, MOVE and MOVE_STOP. So every reference in this file to Tank.ANIME_TYPE points at something the tank no longer offers.

The mapping follows from what each branch does. The branch that starts the MoveStart sound wants MOVE_START. The branch that loops the Move sound and drives the track scroll speed wants MOVE. The branch that ends movement and freezes the tracks wants MOVE_STOP. The turn names were misleading anyway, since these branches handle forward movement starting, running and stopping.

I'll swap every use across the three paths, including the ones nested inside the caterpillar block and the AnimationState lookups, so no mixed references remain. I'll leave the branch order, the sound IDs, the 30 fps frame conversion and the negative-0.5 texture scroll factor untouched.

I could keep ANIME_TYPE alive in Tank as an alias so this file compiles unchanged. I don't want that, because it leaves two enums that must agree on index values. If the new E_ANIME_ID ordering differs, the old names would quietly index the wrong entry of ANIME_NAME. Hard-coding clip name strings here would dodge the enum but scatter names that Tank should own.

One thing I still need to check in Tank is that ANIME_NAME is ordered to match E_ANIME_ID. If it is not, the cast index would pick the wrong clip names, and IsPlaying would quietly return false instead of failing to compile. I also want to confirm that MOVE is the same looping clip FORWARD referred to. The frame-based branch takes the time modulo its length and compares against the previous frame, so a different clip would shift sound timing. Other TankSub classes, or anything else using ANIME_TYPE, probably need the same treatment, and I'll search the project for any leftover references.

For testing, the build must succeed first. Then in play, a tank should do the following:

- When it begins to move, it plays the MoveStart sound and not the Move sound.
- While moving forward, it plays the Move sound and scrolls the caterpillar texture faster as the move animation speed rises.
- During the stop animation, it stops MoveStart and holds the track texture still.
- When it returns to idle, it stops the leg effects.

For the frame-driven path, the sounds tied to particular frames should fire at the same frames as before.